The ballistic-shield module no longer builds: its calls to RadiusCommand and PaintTilesToAttackEnemiesCommand do not match those commands' current constructors. I want the module to compile again and to behave like the other attack modules. Its impact tile should be visible and executable, and its attack should paint the impacted tiles. The whole project depends on this building.

Today the module builds its impact area and range area with RadiusCommand and passes a named includeDiagonalTiles: false. In the other modules, RadiusCommand is called as (wait, attacker, position, radius, countCenter, visible, canExecute), so that named parameter probably no longer exists. PaintTilesToAttackEnemiesCommand now takes a third bool. The attack modules pass true when painting, and the kamikaze passes false after impact, so true probably means "paint". I will pass the same arguments the enemy modules use for impact areas: false, true, true. Inventing a diagonal flag or restoring the old overload would only add a second code path.

The range area will fall back to the constructor defaults. I still need to check whether those defaults include diagonals, because the range shape could change. Radius 0 with countCenter false is also worth checking, to confirm the selected tile itself is still returned; other modules rely on the same combination. A test should pin two things: the impact command yields exactly the selected tile and is executable, and the attack command paints that tile.